The Excel add-in UI tests cover only part of the toolbar. Nothing exercises Edit Sql Statement (including its restore-on-invalid path and its "no query in current cell" message), Cross Database Merge across two data sources, Launch DataLinks from an exported table, or the uninstall message that should remove the toolbar. The dialog-driving helper is also unreliable: it picks forms and closes them without regard to which thread owns them. The Select Distinct test still has a leftover probe message box and trace output. Fill these gaps so the suite runs unattended and catches regressions in these commands.

The dialog helper in this test file queues steps and runs them from Application.Idle. Today OnIdle takes the last visible open form as the target. It writes every open form's type and visibility to a trace file on each idle tick, then hands the top form to the next step. The watchdog timer fires after 60000 ms. It sets TimedOut and BeginInvokes Close on every open form. Separately, the Select Distinct test still contains a probe MessageBox.Show and a trace line from earlier debugging. That message box would stall an unattended run.

The problem is that Application.OpenForms is not limited to forms on the test thread. If the add-in or Excel puts a form on another thread, "last visible" can pick a form that our thread does not own. A step would then touch it across threads. So I choose the top form as the last one for which InvokeRequired is false. Only after that do I check that it is Visible before running a step. A form that is still being shown just waits for the next idle tick, and the wrong form is never chosen.

The watchdog needs the same care. I capture the test thread before starting the timer. The posted close then only acts when it runs on that thread. Forms owned elsewhere get the BeginInvoke but do nothing. The test also stops tearing down windows it does not own when a timeout happens. I could have filtered the list up front by InvokeRequired. But the timer callback runs on a pool thread, where InvokeRequired answers a different question, so checking on the receiving side is the simpler rule. I am still unsure which forms turn up in which state. So I keep a fuller trace for now, in a fresh file: Visible, Modal, InvokeRequired, the remaining step count and whether a step fired. I drop the old trace and the probe box.

The report file written by the save helper goes through an XmlTextWriter with a null encoding instead of doc.Save on the path. That changes what lands at the top of the file, the declaration and byte-order mark. The loader on the add-in side is probably sensitive to that, so the saved .dsf files should match what the program itself produces. I need to confirm this against the reader before relying on it.

With the harness steadier, I add the missing coverage. For Edit Sql Statement, the test checks that the dialog is seeded with the existing CommandText. A new query with a City column should refill column B. An invalid query should produce "The SQL Query modifications were invalid. Restoring previous SQL Query." and leave the previous CommandText and data in place. A cell outside any table, E20, should report "No Query or Pivot Table in current cell." Cross Database Merge needs a second sample source and two saved reports that share a Name column. The test drives the browse buttons and checks the header and sample rows. Rows from one source should have the other source's columns blank, and the data should end after row 19.

Launch DataLinks should pass "startedfromexcel" to the program. It should not raise "Excel Add-In Error", and the cursor should return to the default. Before that, the test confirms that the table name encodes the .dsf path. The uninstall test sends an Uninstall KeyValueTextMessage through the COM add-in's IMessageHandler. It asserts that the SolmeTra command bar is gone and that the Data&Links menu entry is still there. Each test quits Excel at the end so no instance leaks into the next.